The rendering context on Animator keeps the rotated bitmap's width and height in fields named startX and startY. The names suggest a starting coordinate, not a size. Readers of Render, and of the code that reads the result back, have to trust a comment to learn what the fields hold. The fields should be named for what they are, with no change in behaviour.

At present, Render works out the turned box's size and stores it in context.startX and context.startY. It then uses those fields for four things: the anchor, the BitmapCanvas dimensions, the loop bounds over cursorX and cursorY, and the row stride when it writes into pixels. After InvokeOnUiThreadAndWait returns, the caller copies startX and startY into renderWidth and renderHeight and passes them to BuildPlacement. Nothing treats these fields as a start position. The names are simply misleading, and a comment exists only to undo the confusion. The clear fix is to rename the fields to bitmapWidth and bitmapHeight.

I considered keeping the old fields and only improving the comments, or passing the size back another way. Both keep a name that is wrong. A plain rename leaves the UI-thread handoff through the context object as it is. The rename has to reach every use: the field declarations, the reset to zero before rendering, the reads after rendering, and every reference inside Render, including the stride in the pixel index. The summary comment on Render and the comment at the call site need updating too. Any other place that touches startX or startY still needs a look. Behaviour should not change. The example in Render's summary, a 40×10 box at 90 degrees giving 10×40, should still hold.